When the display loads a skin file, it reads the history panel's font but ignores the colours set for groups G1 through G5, so those colours never apply. The skin's per-group history colours should be read and applied like the font.

The skin loader walks the file with XmlReader and copies each known element into Turnero.Properties.Settings.Default by name. For the history panel it handles groups_font, but it has no case for the per-group colour keys, so any groups_gN_color element in a skin is skipped and the settings keep whatever they held before. The comment next to it says history keys carry a groups_ prefix while size keys like h1_cab_size do not. That means the element names must be groups_g1_color through groups_g5_color exactly.

I will add matching branches right after groups_font, each storing ReadString into the setting of the same name. This follows the existing if-per-name pattern rather than adding a generic reflection lookup, which would be a bigger change. I still need to check that those five settings exist as strings and that the history panel reads them. A test should load a skin that sets each of the five colours and assert that every setting holds the value from the file.